The store tests mostly check bookkeeping, not what the player sees. The surprise/beginner package test only waits for the "shown" timestamps in saved settings. Nobody checks the beginner package's goods and price, the wording when the surprise offer is closed, or the rune draw's price, key count and description. Nothing guards against a bought beginner package being offered again on a new device. The loop that clicks through the check-in card and rewards is also copied between test classes. I want tests that assert the visible text and the one-time sale, with that loop shared.

Today J41 enters the lobby as account 4101 and runs its own loop. The loop confirms the daily reward when it is up and closes the attendance card's result when it is showing. It stops once GameDataSerializeManager holds a non-empty "ShowEventStoreTime". After buying and closing the surprise package, the test waits for "ShowBignerSetStoreTime" to be non-empty. Those keys prove the lobby stamped a date. They don't prove the panels appeared or showed the right content. The upgrade-hint test in the rune upgrade tests has the same card-and-reward loop, with only the stop condition different.

I'll hoist that loop into a static helper on this class that takes the stop condition. I'll make it internal so the other test class can call it, and that class drops its copy. This is better than leaving both loops, because whoever changes how the check-in popups are dismissed should only have to do it once. J41 then waits on what the player actually sees: the event store panel being active. It doesn't wait on a saved key any more.

For the visible text I need a small lookup that finds a UILabel by name under a panel and returns its text. It has to search inactive children too, since parts of a panel may be switched off when the test reads them. The labels must exist under those names in the built scenes. The scene table has to register PriceLabel and GoodsLabel1 to 3 under the beginner store, and PriceCountLabel, KeyCountLabel and RuneBoxOpenDescLabel under the rune summon. First() will throw if a name is missing, which is an acceptable failure. The rune draw test will then assert the values below before the box opens:
- the price reads "500";
- the key count equals User.RuneTicket;
- the description reads "Open a box for 500.".

In J41, closing the surprise offer should show "Close this offer? It comes back tomorrow." in the message box. After confirming, the beginner panel must be active. It should show "Crystal x30" in the first goods label, "Heart x5" in the third, and "Cash 2.99" as the price. Then the purchase still checks the reply's totals: crystal plus 50 in all, gold plus 3000, heart plus 5.

The new part is re-entering as 4101, which stands for a fresh device. There is a timing trap here: the beginner panel being absent means nothing if the store list hasn't arrived yet. So the wait has two conditions. The event store must be active, and UIBeginerSetStore.HasItemData() must be true. Only then do I close the surprise offer, confirm, and assert the beginner panel stays inactive. I also assert "ShowBignerSetStoreTime" is still empty, so it was never offered on this device. This relies on EnterLobby giving fresh device settings, which I should confirm rather than assume.

The ruby gift test gifts the "10 Crystals" pack today. I'm switching it to the "50 Crystals" pack, probably to match the store data these tests run against now; I'll check the pack exists under that caption. The friend's expected total on the next login has to rise by 50 instead of 10. The sender's crystals still stay unchanged.